The Google sign-in code still carries null-forgiving operators in places where the preceding checks already rule out null. They add noise and could hide a real nullability mistake later. The code should read cleanly and build without nullable warnings, with behaviour unchanged.

In GoogleOidcClient, the token exchange returns wire.IdToken with a `!`, even though the branch just before it throws GoogleApiException with UnreadableAnswer. Key parsing builds a SigningKey from jwk.KeyId, modulus and exponent, each forced with `!`, after an earlier branch returns null. Those guards probably cover exactly these values, so the compiler's flow analysis should already treat them as non-null and the operators do nothing. If a guard doesn't cover one of them, the build will warn, and I would rather see that warning than silence it. So the fix is to drop the operators, not add more suppressions. I still need to check that each guard really tests IdToken, KeyId, modulus and exponent.

This is cleanup, not a behaviour change. The rules stay the same: an exchange answer without a token still throws, a key missing a part is still skipped, and weak keys are still rejected through IsStrongEnough. Tests should confirm those three outcomes and that the project builds with no new nullable warnings.